Two of our WinForms UI test classes each carry their own private copy of the same helpers. One runs an action while answering the modal dialogs it opens, in order. Others walk a form's controls, press a button by its caption, or fetch a named control. The copies differ only in their comments, so any fix to one has to be made by hand in the other. New test classes would need a third copy. The dialog-answering machinery should exist once, where every test class that drives the Win application can use it.

Today each test class defines static Answering, All and Press, and one of them also defines Ctl. Answering starts a 50 ms WinForms Timer. On each tick it picks the newest visible modal form it has not handled yet and records its text. For a message box that is the private msgbox_text field, read by reflection; otherwise it is the form's title. It then posts the matching answer via BeginInvoke, or cancels the form once the supplied answers are used up. The bodies are identical, so the right home is the shared base class these tests already derive from. That class is the one that sets up App and logs off Security on teardown.

I'll move the four helpers there as protected static and delete the private copies. The other route would be a separate static utility class, but then every call site would need a qualifier. Keeping them in the base class lets the existing calls compile unchanged. Ctl moves as well, even though only one class uses it, so it can be found alongside Press and All.

Bringing in System.Windows.Forms makes ListView and View ambiguous with the DevExpress types. I'll add using aliases pointing both at DevExpress.ExpressApp. The derived classes still need to import Forms for their own helpers, such as ViewOf and Parameters, so I should check that their usings remain. A good check is that an existing dialog-driven test still returns the same message texts after the move. Its surplus dialogs should still be cancelled.